The laser-mode step of sensor initialization still relies on the old central enums: action IDs, the shutdown event used as the wake condition, the interrupt-reason names, the image-mode value and the per-library exception codes. The rest of the system-interface state handlers are moving to the new naming and ID scheme, and once the old definitions go away this handler will no longer build. I want the laser-mode initialization to keep behaving as it does now under the new conventions: success moves on to switching the live image off, a timeout raises a timeout error, and failures raise the matching cleanup errors. It should report consistently with the other initialization and measurement states.

Today the handler fetches its `CActionSetLaserMode` through `EAction.SET_LASER_MODE` and waits on the server sync object with `EEvent.SYSTEM_SHUTDOWN` as the extra wake condition. It branches on `EInterruptReason.ACTION_DONE` or `ACTION_TIMEOUT`. On success it translates the response, then prepares `CActionSetImageMode` (looked up via `EAction.SET_IMAGE_MODE`) with `EImageMode.OFF` and changes to `CStateInitSettingImageMode`. On timeout it logs and throws `ExceptionTimeout`. A `CExceptionCommandInterface` becomes `ExceptionCleanupStop`. Any other exception aborts the command interpreter and becomes `ExceptionCleanupInitialize`. All three exceptions are tagged with `CLibrary.ClassName` plus an `EException` code.

The underlying need is consistency. The central `EAction`/`EException` enums and the old interrupt names are being replaced, and the sibling handlers (image zoom, measure angle, polar, incline) use the same wait-and-branch pattern. So this handler should follow the same pattern rather than get its own adapter. Each action class carries its own `ActionID`, and I cast that to uint for `GetAction`. Exceptions use `ID.Id` with `ID.IdeTimeout` for the timeout and `ID.IdeLaserMode` for both cleanup paths. That keeps the one-code-per-step shape the old `INIT_SET_LASER_MODE` had. I could keep local aliases to the old names, but that would leave this file out of step with the others and keep the old enums alive.

The wake argument changes most in meaning. It goes from a single shutdown event to `InterruptReasonMask.WakeMaskDefault`. I am assuming the default mask still includes the shutdown wake-up, but I need to check its definition to be sure the early-exit behaviour is kept. `EImageMode.LiveImageDisabled` should be the same "image off" setting as the old `OFF`. I also need to confirm that `ActionsDone` and `Timeout` mean exactly what `ACTION_DONE` and `ACTION_TIMEOUT` meant. The logging, the `Done()` call in the command-interface catch, and the `Abort()` in the general catch stay as they are.

A test should cover the three outcomes. On success, the state moves to `CStateInitSettingImageMode` with an image-mode action set to live image disabled. On timeout, `ExceptionTimeout` is raised with the new library ID and timeout code. A command-interface failure should produce `ExceptionCleanupStop`, and any other failure `ExceptionCleanupInitialize`, both carrying the laser-mode code and the inner exception.